The challenge claim test drives the screen's data loading and builds its own history row by hand. It never checks that the challenges screen itself lays out a claimable row. The test should use the row the screen actually renders, so a broken list shows up as a failure.

Today the test opens "UiChallenge" and calls screen.GetData through Call, which bypasses whatever the screen does on open. It then instantiates a fresh ButtonChallengeHistorial from the "Row" prefab and calls createButton(won, screen) itself. The claim path gets exercised, but the screen could fail to populate its history list and the test would still pass. I'll wait with Steps.Until for "_historialItem(Clone)" to appear, then take the ButtonChallengeHistorial from that object. The finished-data assertions on won and won.claim stay.

I find the row by name rather than by FindObjectOfType. The name pins that the row came from the screen's own item template, probably not a stray instance. The sibling challenge-flow tests get the same treatment: rows come from the screen, not from hand-built prefabs. The test must still show that the coin1 stock rises after ClaimOnClick, and that the claim is acknowledged on the server.